Two figures on the loan desk are wrong today. After a bill is extended, the payment info still measures the term by the bill's original loan-day count, so an extension that has run past its own end date shows no overdue days. The today's-bills list also shows the raw calculated interest, so a bill opened today appears to owe nothing instead of the minimum interest. Both should match what the payment page charges. Also, a row picked from that list should open on the payment page, and the borrower's name should be on the bill.

In GetPaymentInfo I count the days since the bill's BeginDate, or BillDate when it has none. I split them into LoanDay and LossDay against termDays, which now comes from billHdr.LoanDay. That field describes the original term. After an extension the bill's begin and end dates probably move to the extension's window, but LoanDay does not follow. So a loan extended 14 days ago for 7 days is still measured against the old length and shows no loss. The end date is the real boundary, so I take termDays as the days from the start date to EndDate. That uses the same start date as the elapsed count, so the two stay comparable. While I have the borrower here, I also fill billHdr.Name from info.BorrowerName, since the payment page needs the name on the bill.

The alert list builds each row's CalcTotalRateAmount and TotalBalanceAmount from info.InterestAmount directly. The minimum-interest rule is never applied there, so a bill opened today shows zero interest. I apply the floor locally in the loop: when the interest is at or below Configuration.MinInterestAmount, it becomes the minimum. When MinInterestAmountFirst is set, this applies only to bills with no extensions, ExtendCount <= 0. I keep this in the list rather than in GetPaymentInfo, because putting it in GetPaymentInfo would change the InterestAmount every other caller sees. The row also needs BillDtlID, which the desk opens a payment row by. I set it to the BillHdrID and update that property's comment to match.

Tests should pin two things. A loan begun 28 days ago and extended 14 days ago for 7 days should report 7 loan days and 7 loss days. A 1000 loan opened today should show exactly MinInterestAmount as its CalcTotalRateAmount in GetLoanListByAlert.